The plotting base control can't give each plotted channel its own colour from the palette, or free a colour for reuse when a channel is removed. It also offers derived controls no way to announce that plotting has started or stopped. A new time-based plot control needs both so channels stay visually distinct and listeners can follow its state.

The base already holds the palette `cColorList`, which ends in `Color.Black`, and a `SeriesColorFlags` map. Derived controls have no shared helper to use them. I'll add a protected pair. `TakeSeriesColor` lazily creates the map, picks the first palette colour that isn't flagged in use, flags it and returns it. `ReleaseSeriesColor` clears the flag and ignores colours it never handed out. Keeping the bookkeeping here, not in each derived control, means every plot follows the same order. A released colour comes back first, so a removed-then-re-added channel probably keeps its colour. When every colour is taken, `Array.Find` returns the default `Color`, which is empty. I detect that with `IsEmpty` and fall back to indexing the palette by the map's count modulo its length. None of the palette entries is empty, so the check is unambiguous.

`OnStartedStopped` copies the `StartedStopped` handler to a local before invoking it with `ChangeArgs(started)`, so the event stays null-safe. The new `PlotControl` calls these from `AddChannel`, `RemoveChannel`, `Start` and `Stop`.

Tests should pin down three things. Colours come out distinct and in palette order. A released colour is the next one taken. The exhausted case still returns a palette colour. Starting and stopping should raise the event with the right flag.